Experience earned in a run should go to the role that actually ran, starting from that role's own saved experience. Today, if a player switches roles in the role screen and then plays, the earned experience can be computed from stale values that were read before the switch. That misstates progress and can corrupt the chosen role's or another role's saved experience.

ExpManager keeps curLevel and curExp, which ReadData fills through RoleManager.self.GetRoleLevel and GetRoleExp for the current roleId. AddExp builds on whatever those fields hold, and ReadData probably runs only once, at startup. When the player changes role with RoleUI NextRole before pressing play, the fields still describe the earlier role, so the new role's total is wrong. I'll have AddExp call ReadData first so it always starts from the current role. I'll also have ReadData read the "roleLevel" + roleId and "roleExp" + roleId entries from PlayerPrefs directly. I'm not sure the RoleManager getters return the saved per-role values at that moment, so that still needs a look, and going to the stored keys removes the doubt. Re-reading on every call costs little, since AddExp runs rarely.

The test starts with role 2 bought and different saved experience for roles 0 and 2. It switches to role 2, runs, dies and closes the rescue UI. It should pin down that roleExp2 becomes 30 plus the distance shown, and that roleExp0 stays at 50. This assumes a run's experience equals its distance.